Two problems in the repair tool need fixing, and the tests should pin both down.

First, "insert activities between others" puts the new repertory entries after the activity they sit beside. For entries dated 2024-01-11 next to 2/2024, they should go between 1/2024 and 2/2024. 2/2024 should then follow them, keeping its fee and client link.

Second, the change-statistics form crashes on open when the database has fewer than 54 statistics categories. It should open and preselect the last category.

Both bugs hurt offices with real, imperfect data.

The insert scenario starts with four activities: 1/2024 on 2024-01-10, 2/2024 on 2024-01-11, 3/2024 on 2024-01-12 and 4/2024 on 2024-01-13. Three new numbers, 20/2024, 21/2024 and 22/2024, are then inserted on 2024-01-11. Today the test accepts the new rows landing at ids 3, 4 and 5, with 2/2024 keeping id 2. That means they are placed after 2/2024 in id order. The wanted order puts them before it. They take ids 2, 3 and 4, 2/2024 moves to id 5, and 3/2024 and 4/2024 stay at 6 and 7. In the repertory the new block then sits between 1/2024 and 2/2024, which matches the dates.

Every assertion that follows a moved row has to follow the new numbering. The placeholder act "Do uzupełnienia", with act number 2, becomes id 2. Its copy "Wypis do uzupełnienia" with status AKTUALNE becomes id 4. The copy links change from 3:4 and 3:5 to 2:3 and 2:4, while 6:7 stays. Fees go from 1,2,4,5,6,7 to 1,3,4,5,6,7, so the placeholder act still has no fee and 2/2024 keeps its fee under id 5. Client links go from 1,2,6,7 to 1,5,6,7. The category checks for 6 and 7, the side tables that all point at 6, and the last-id row of 8:7 all stay the same. That shows the shift is local and the counters still end where they did.

The failed-save case follows the same renumbering. After the "Błąd zapisu czynności repertorium" dialog, the surviving ids become 2 and 3 instead of 1 and 3. I still need to check the insert code to confirm this is the shifted layout and not something left half-written. The assertion should only pin down which rows remain.

For the statistics form, the code sets newStatCB.SelectedIndex to 54 unconditionally, and the existing comment already admits this throws with fewer categories. I'll select Math.Min(54, Items.Count - 1). This keeps the current default when the list is long enough and otherwise falls back to the last entry. I prefer it to a guard around the assignment, which would leave nothing selected. It is also better than catching the exception, which would hide the case entirely. If the list is empty, the expression gives -1, which a ComboBox accepts as "no selection".

Alongside this, the caller should wrap the form in a using block so it is disposed after ShowDialog. The test also relies on disposal through its own using block.

For the test, I'll extend the existing statistics test once it has closed the form. It deletes the rodzaj rows numbered 30 to 60, which brings the list below 54. It then opens a fresh ZmienStatystykeForm, shows it, reads newStatCB, and asserts that SelectedIndex equals Items.Count - 1. Against today's code, setting index 54 in that test throws an exception. After the fix it pins down the fallback without depending on the exact number of categories left.